The Files object can browse for a file but has no way to let a script pick a folder. Scripts need a folder picker that opens at a given start folder, returns the chosen path, and returns nothing when the user cancels, just as the file browser does.

There is already a BrowseForFile test that opens a dialog, closes it on the next tick through Application.OpenForms, and asserts a null result. I want BrowseForFolder(hwnd, title, startFolder) on App().Files to follow the same pattern. It takes a Windows-style start path and returns the selected path, or Nothing on cancel, so scripts can test for null the same way. To be testable like the file dialog, it probably has to be a WinForms form that has plain OK and Cancel buttons. A native shell dialog would not appear in Application.OpenForms with clickable Button controls.

The test should pin down three things. Confirming without changing the selection returns the start folder itself. The returned path, once backslashes become forward slashes, matches the folder created by NewFolder. Cancel yields Nothing rather than an empty string. I still need to check how Win() converts paths and whether the method should normalise trailing separators.